An amount record cannot carry an identifier today. Other code wants to send each amount with a string id and get it back. The id should be optional. Old messages without it must still read cleanly, and when no id is set the written output should stay as it is now.

Right now AmountDM reads and writes three fields, with reference as field 3 written as an I32. Any other field id falls through to TProtocolUtil.Skip, so an incoming id is thrown away. I'll add a public string id, read as field 4 only when the wire type is String and skipped otherwise, which matches how the other cases behave. I won't tie it to an __isset flag and a private backing property like the existing fields. The rest of this batch, for example towerSpotId in ArenaTowerSetupDetail, uses plain public fields, and a null check is enough to tell "absent" for a reference type.

On write, field 4 goes out after reference and only when id is not null. Unset instances then serialize the same as before. The field number 4 has to match whatever the peer schema uses, and I still need to check that. A test should round-trip an instance with id set and one with it null, and confirm that a wrongly typed field 4 gets skipped.